Several paths around resolutions and project files are not covered, and some probably misbehave. A project built by the registration operation from a resolution should bring the resolution's reply departments in as project executors with every right flag cleared, not with granted rights. A file attached to a new resolution should be stored under the resolution's own key. A file with a restricted access mode should save only with an access row and be refused with a clear message otherwise. A file of a project version must be read through the version helper. These guard access to documents.

The test class already builds outgoing cards, resolutions and projects against a fixture database. Resolutions are made through DOC_RC_Helper.CreateResolutionHelper and NewResolution, and projects through Reg and ApiBuildPrjRc. What is missing is coverage of how these pieces meet: executors carried from a resolution into a project, files attached to a resolution, access lists on those files, and files that belong to project versions. Each of these is a place where the owner key or the rights can quietly come out wrong, and nothing pins them down today.

For the project case I set up a resolution on card 95002 with a reply department "0.D3." and save it. Then I fill a registration with regPrjfromRc = 1, the card as isn_linkDoc, the resolution's ISN as res_id, link type 93001, and a Copy_shablon that asks for the executors to be copied. After ApiBuildPrjRc and the save, I reload the project and find the PRJ_EXEC row for "0.D3.". The expectation is that CAN_MANAGE_EXEC, CAN_WORK_WITH_PRJ, CAN_WORK_WITH_FILES and CAN_MANAGE_APPROVAL are all 0. An executor who only had to reply to a resolution should not gain management or file rights on the project just because it was built from that resolution. If the build code fills these defaults differently, it needs fixing alongside the test. I still need to look at which defaults the copying code applies now.

For files I want two small helpers so the tests stay readable. The first opens a fresh change set on the context, loads card 95002 and returns a new resolution helper with the given text. The second appends a REF_FILE to that resolution with security level 1, a chosen KIND_ACCESS_Values mode and some content. With these, one test checks that after saving, the reloaded file's ISN_REF_DOC equals the resolution's ISN. The file must hang on the resolution, not on the card. That is the point most likely to go wrong when the resolution's key is assigned only at save time.

The access test covers both sides. A file in LEVEL_EXCEPT mode with one REF_FILE_ACCESS row for "0.D2." must save and reload with exactly that row. A second resolution with a LEVEL_EXCEPT file and no row must be refused with a LogicException whose message contains the text about the field "REF_FILE_ACCESS_List" not being filled. I reuse the same context, so OutgoingCardResolution replacing ctx.Changes matters here: the second save must hold only the bad file, so the refusal cannot be blamed on the first one.

The version case is built by hand. I create an empty REF_FILE_VERSION entity whose ISN_REF_DOC is a saved project, append a REF_FILE child with description, name, security level and access mode, put it in a new Changes and save. After a reload, RefFileHelper.GetFileHelper has to return a RefFileVersionHelper, and the file's OwnerRef has to be a REF_FILE_VERSION_Ref. If dispatch looks only at the document kind, a version file would get the wrong helper. That would decide who may read it.

Other files probably need matching changes where these expectations do not yet hold. The tests should assert outcomes after a reload with LoadOptions.Reload, so they check what was stored and not objects cached in memory.